When an officer answers "yes" to a welfare check, the success popup appears even if the response was never sent, for example when sending is blocked or the request fails. The popup should appear only when the response actually went through, so officers aren't misled.

Right now SendYesCheck awaits SendOfficerWelfareCheck and then calls ShowSuccessPopup unconditionally. SendOfficerWelfareCheck returns a plain Task. It has a try block, a canSendOfficerResponse guard, and a path that clears IsBusy and sends "RemoveNotification". The caller has no way to tell whether that path was reached, so a skipped or failed send still ends in the success popup.

I'll keep a field, reset to false at the start of every send and set to true right after the "RemoveNotification" message. SendYesCheck then checks it before showing the popup. Changing the method to return Task<bool> would be cleaner. But it has other callers that take a nullable status, and returning a value through every early exit and catch is a larger edit. Resetting the flag at entry matters so a stale success from an earlier send isn't reused. Tests should check that the popup appears after a successful send and does not appear when canSendOfficerResponse is false or the call throws.